Raw printing currently reports success no matter what. When the spooler refuses a raw job, the string overload of SendStringToPrinter still returns true. The list overload sends each string as its own job. When one of those jobs throws, it calls the failure callback and then also calls the success callback, so callers hear both. Print callers therefore treat a failed raw print as succeeded. Raw printing should report failure when a job is not sent, and should report only failure in that case. That lets the UI and the print worker react correctly.

Right now the single-string SendStringToPrinter marshals the string and calls SendBytesToPrinter. It ignores that call's bool, frees the memory in a finally, and returns true unconditionally. The list overload runs each string through it with ForEach. An exception is logged and triggers FailureCallback. A finally block then invokes SuccessCallback every time, so a failure is reported twice, with opposite meanings. The list overload returns void, so the caller in the print worker can only return PrintResult.Succeeded.

I'll return SendBytesToPrinter's result directly from inside the try; the finally still frees pBytes. For the list overload I'll use rawData.All with the single send as predicate. All short-circuits, so the first refused job stops the rest, just as an exception already does. Only when every job reports true do I call SuccessCallback and return true. Both exit paths lead to a single FailureCallback and a false return: All returning false, or the catch after logging. That keeps the two callbacks mutually exclusive. I'm choosing this over keeping the finally with a flag because the straight-line flow is clearer. One edge case is an empty rawData list. All returns true for it, so it counts as success, which matches today's behaviour.

The method now returns bool, so the print worker caller should map it to PrintResult.Succeeded or PrintResult.Failed instead of assuming success. I also need System.Linq. Tests should pin down four cases: a refused job yields one failure callback and no success callback; later strings are not sent after a failure; all-success yields only the success callback; an exception yields only the failure callback.